The wide-string helpers (appending, writing, capacity, filling) and the code around them take parameters whose types have short, meaningless names such as `eka.types.ds` and `eka.mpl_v2.bk`. A reader cannot tell from a signature that the argument is a wide string buffer or a wide-character traits tag. The same kind of name is used for allocator holders, object-pointer holders and similar structures elsewhere. These types should carry descriptive names everywhere they are used, so that signatures explain themselves. Behaviour must stay exactly as it is.

In this file `Forward`, `AppendRange`, `Append`, `AppendChars`, both `WriteChars` overloads and `Capacity` all take an `eka.types.ds*`. `FillChars` takes an `eka.mpl_v2.bk` tag. The code shows what these types are. `ds` is a wide string buffer: it holds `_Myptr` and `_M_size`, and `Capacity` reads an int at byte offset 8. `bk` is only a dispatch tag for wide-character traits. The names carry none of that meaning, so I am giving them descriptive ones: `eka.types.wide_string_t` and `eka.mpl_v2.wide_traits_tag`.

This is a pure rename. I am not wrapping these as new types or adding aliases, because the code reaches into the structs through raw pointer casts and byte offsets. It casts `ds*` to `hj*` to reach `_capacity`, and it casts `MailPrefixes` fields at offsets of 32 bytes to string pointers. Any change to layout or identity would break those casts without a compiler error. Keeping the structs the same and changing only their names keeps every offset valid. For the same reason the bodies here stay as they are. `Capacity` still reads offset 8, `WriteChars` on `char*` still returns n, and `FillChars` still loops while n is non-zero.

The rename has to be consistent across the project, or it will not compile. The places I know of are the reserve and assign helpers, `FreeWideStringBlock` callers, `CopyMailPrefixes`, and `TagStringLength`, which takes the same tag. While I am there I am giving the other cryptic holder types meaningful names as well: `hj` becomes `wide_string_storage`, `dr` becomes `objptr_IAllocator`, and the object-pointer and descriptor holders get similar names. I need to check that overloads which differ only by parameter type still stay distinct after renaming. `ObjPtrInit` and `ObjPtrAddress` have several overloads, and their parameter types must still map to different names. The `WriteChars` pair is split by `char*` versus `sbyte*`, so it is unaffected. The lowercase helper names such as `gke` are a separate question and probably stay as they are for now.

A clean build is the main check. Beyond that, tests should pin down that behaviour is unchanged. `AppendRange` with an empty or reversed range appends nothing and keeps the buffer null-terminated. `WriteChars` reports n. `FillChars` with n of zero writes nothing. `Capacity` returns the same value as before for both inline and heap-backed strings.